The lock provider interface makes every caller pass a CancellationToken to Lock, GetLockInfo and ReleaseLock, even when there is nothing to cancel. Its ServiceLock return type is also left unqualified, so it is unclear which ServiceLock is meant. Callers should be able to omit the token. The return type should clearly be the shared API model. This would match the sibling provider interfaces, which are being aligned the same way.

Today Lock, GetLockInfo and ReleaseLock on this provider interface each take a required CancellationToken. They return a bare ServiceLock that resolves through whatever usings the file has. Several other provider interfaces, such as notes, user preferences, change log and loans, are getting the same treatment. Each token becomes optional with a default value, and each model type is qualified, or its using is changed, where the short name could be ambiguous. I want to fully qualify the return type as Zenlaria.Shared.Api.Models.ServiceLock rather than fiddle with a using. Another ServiceLock is probably reachable from this namespace, and a fully qualified name removes the doubt without touching imports that other members rely on.

Adding "= default" is source compatible for existing callers. The implementing classes still need a look, though. An implementation that declares the parameter without a default won't pass that default to calls made through the concrete type, so those signatures should probably get "= default" as well. A test should call each member without a token through the interface and confirm it compiles and behaves as before. It should also check that the returned object is the shared API ServiceLock.